The search request's form body is held in a variable named requestQueryParams, although it is posted as form fields, not a query string. A comment has to explain the mismatch. Readers are misled, so the name should match how the data is sent, with no change in behaviour.

Right now the method builds a dictionary with "Beta" set to "false". It adds "Contains" only when contains is not an empty string, then wraps the dictionary in FormUrlEncodedContent as the request body. The variable is called requestQueryParams, and the comment above it spends half its length warning that this is not a query string "despite the variable name". The name is wrong, so anyone skimming could think the values go in the URL.

I'll rename it to formPostData and cut the comment down to what still matters: the fields are posted as form data and "Beta" is always "false". Fixing the name beats leaving it and keeping the disclaimer. The rename is local to this block, so I only need to update the Add call and the FormUrlEncodedContent argument. The fields sent, the empty-contains rule and the Authorization header all stay as they are. A test should check that the body still holds Beta=false and that Contains appears only when non-empty.